The Graphics files have piled up using directives that point at namespaces they no longer use, and some of those may no longer resolve. This clutters the files, raises warnings, and can break the build. The imports should list only what each file really needs, and every one should resolve.

The header of this properties file in Graphics.Objects.Properties imports Kernel.Maths, Graphics.Objects.Converters, Editors.TypeConverters, Editors.UiEditors and Graphics.UiEditors. As far as I can tell, nothing in the body needs them. It also has `using static ConfigSuite.ProjectSettings.LogLevel`. Elsewhere, LogLevel is reached as a path to MessageSeverity, so it is probably a namespace and not a type. A `using static` directive needs a type, so I'll make it a plain namespace import. I'll delete the unused imports rather than aliasing or suppressing them, so that warnings tell us something again.

The same cleanup runs through sibling files. In one file the GTrend alias points at Graphics.Objects.ChartObjects.GTrend, and I'll retarget it to Graphics.Objects.GTrend. That still needs a check against where the type really lives. In the GDocument file, dropping wide imports may leave ScreenTagItem ambiguous or unresolved, so I'll alias it to the Properties type explicitly. The real test is a clean build of the Graphics projects with no unresolved-namespace errors, and the LogLevel members used here must still bind to the same members.